The web viewer and designer still call `.ToInt32()` on every integer option they read through `LlGetOption`. The engine core's option read should be usable directly as an integer wherever the code needs one, so callers compare, mask and cast it without a conversion step.

Here the viewer's drilldown set-up reads option 52 through `requestArgs.NewInstance.Core.LlGetOption(52)`, converts it with `.ToInt32()`, and casts the result to `LlLanguage`. That language then feeds `ReportParametersHelper.GetLanguagei18n` together with the date-format culture. The conversion only exists because the option read has not been giving back an int directly. Once `LlGetOption` yields an integer, the `.ToInt32()` call is redundant, and it probably no longer compiles. So I cast the value straight to `LlLanguage`. I am not adding a helper, because every other caller would need the same one and the cast already says what is meant.

The same cleanup has to reach the other callers. These are the state set-up for the viewer's drilldown, the designer's save paths that set and clear bit 4 of option 376, and the help-button and language checks in the designer services. Further call sites still need a search. A test should pin down that the language read from option 52 maps to the same `LlLanguage` and i18n setting as before.